The letter-panel machines have no test coverage in the machine test suite. This covers the cortex board that shows syllables placed in slots and the voice keyboard that decodes a phrase key by key. A regression in how syllables land on panels, how links are marked valid, or how key presses reveal and hide letters would go unnoticed. I want scenario tests that build a small board in a loaded level and drive both machines the way a player would. They should check what the panels display and what the machines report, including the move to the next phrase once a phrase is decoded.

Today the test class covers other machines through the `Game` helpers, which load a level, spawn props and add states, and through its own press/release helpers, which simulate pointer presses. Nothing exercises the train-station style boards. Both `MachineCortexPanels` and the voice machine's `MachinePanels` depend on that layout: a "panels" child holding letter props, each with a text and a short anim that reports "anim-done" back to its panel. Building that layout by hand in every test would be long and fragile. So I want one generic builder, `board<T>`, that creates the prop, its "idle" state, N letter panels with idle/anim/shown states, and, only when asked, the cortex overlays. Each overlay holds the four link sprites under "letter-layer" plus the valid and error backgrounds, carrying a `PanelCortex`. The builder returns the requested `MachinePanels` subtype, so one helper serves both machines.

For the cortex test, the board needs a `CortexAtlas` with content "cortex-01" and a `MachineLogicCortex` with four slots. I read the syllables from the localization content rather than hardcoding them, splitting words on spaces and syllables on '-'. That way the test follows whatever the content file says, though it still assumes one word of one syllable followed by one of two. The first edge case is placing a later syllable alone. The panels' phrase should begin with an empty cell, not shift left, and the overlay there should not be valid. Once every slot is filled, the whole phrase without hyphens should show, every overlay in range should be valid, the second word should start with a left end on the panel after the space, and the cortex should report done.

The voice test is heavier because keys are copies of a prefab key. I keep the prefab under an inactive "prefabs" object so it never plays on its own. Its idle state carries an `InteractorButton` click that sends "press" to a `VoiceKeyLogic`. Each keyboard key is a `VoiceKeyCopy` pointing at that prefab with a letter and a sprite renderer. It is built inactive and then activated, so its setup runs once the fields are assigned. The letters are the distinct characters of the phrase plus 'Z', which I assume is never in it. That gives me a wrong key to test the error path. I record each key's position so a `tap` can press and release at it through the existing press/release helpers.

The behaviours worth pinning follow from that setup. After "refresh", the panels show a string the same length as the phrase with the first letter hidden. A correct key reveals it on both the text and `phrase`. A wrong key hides everything again and plays the error feedback. Tapping every distinct letter reveals the full phrase. The voice prop then reaches "level2", and the next content is laid out with its first letter hidden. I use `Game.until` with a bound so a broken transition fails instead of hanging.

I compare displayed text through a `shown` helper that concatenates the panel texts and trims trailing blanks. The board has more panels than the phrase needs, and the unused ones are probably empty. This needs `System.Linq` for turning the character set into an array.

Parts of this rest on assumptions I still need to check against the project. I assume the panel components accept being configured in this order and that "anim-done" is the event they expect. I also need to check that the button interactor reacts to a press at a key's world position. If the expected texts do not appear after `Game.frames(5)`, the frame counts may need adjusting.